The database wrapper hides failures behind return codes. Committing with no open transaction quietly gives False, and a statement against a missing table gives -2, so callers can miss errors. Failures like these should be reported plainly, and the Jet tests should stop requiring the old silent results.

Right now the Jet test pins two failure results as expected behaviour. It asserts that db.CommitTransaction() returns False when no transaction is open. It also asserts that db.Execute on an INSERT into 無い表, a table that does not exist, returns -2. Those checks lock the wrapper into swallowing errors. Once the wrapper reports misuse and SQL errors instead of encoding them as False or -2, both assertions fail. They have to come out of this test. I am not rewriting them as exception checks here. The error-reporting behaviour probably deserves its own focused tests, not assertions tacked onto the end of a round-trip test.

The rest of the sequence stays as it is. It begins a transaction, deletes, rolls back, checks that COUNT(*) is still 1, and reads 商品コード back as "123.5". Those steps exercise the normal path and should be unaffected. Other code that relies on False or -2 as a signal still needs a look, because it would probably now see an error raised instead.